The switch that maps XBRL processor exception codes to reported element locations matches some codes by bare integers (261, 258, 39321). Readers cannot tell which error each case handles, and the cases would silently stop matching if the library renumbered its codes. Each case should say which error it means, and the reported locations for these errors should stay exactly as they are today.

The switch on ex.Code takes source or supplement objects from each exception and pulls the location to report from them. For 261 it reads sourceObjects[1], for 258 it reads sourceObjects[0] when that is an instance Item, and for 39321 it reads supplementObjects[1] when that is an XmlNode. The comments explain which array slot matters, but nothing in the code explains what 261, 258 or 39321 mean. If a later library release renumbers them, the cases stop matching and no compiler error points at the problem.

I plan to replace each literal with the library's named constant. 261 becomes XBRLDimensionException.XBRLDIE_EXPLICIT_MEMBER_NOT_EXPLICIT_DIMENSION_ERROR, 258 becomes XBRLDIE_PRIMARY_ITEM_DIMENSIONALLY_INVALID_ERROR, and 39321 becomes XBRLProcessorException.DATAMODEL_ERROR_WHILE_BUILDING. I still need to check that each constant really holds those values, because that check is what keeps the behaviour unchanged. The constants also have to be compile-time consts for case labels to accept them. I fully qualify the processor exception because its namespace is probably not imported. The other literal cases in the switch need a look to see whether they get the same treatment. A test should raise each of the three codes and confirm that the same qualified names as before end up in locations.